On the level-select screen, redrawing the level lock state starts another pulse animation on the active level's highlight without ending the one already running. Over repeated redraws the fades pile up and flicker. Also, the database reader is never closed after the star query. Only one pulse should run at a time.

At present the fill path calls StartCoroutine(startAnimation(child_image1)) with the IEnumerator form. Each redraw of the level list therefore adds a fresh coroutine. startAnimation fades child_image's alpha and restarts itself when j drops to 0.05 or below, so each instance loops for good. Several loops end up writing to the same sprite color. The IEnumerator form also gives nothing convenient to stop, so the earlier loops can't be cancelled. I'll switch to the string overload in both places, the initial start and the self-restart inside startAnimation. That way StopCoroutine("startAnimation") can end whichever instance is running before the new one starts. The string form allows one argument, and child_image is the only parameter, so that fits.

Separately, the data reader in the star query loop is left open. I'll call reader.Close() before cmnd.Dispose(). To test, redraw several times and check that the highlight fades at a single, steady rate.